The network packet handlers read several fields into local variables that are never used afterwards. Examples are point and dataExist in the rank reply, distributeLevel and the two int remain fields in the open-info reply, and result in the list reply. These unused locals produce compiler warnings that bury real ones. The wanted outcome is a handler set that builds without those warnings, while every packet is still parsed in exactly the same byte order.

Each of these handlers calls a reader method for a field only so that the stream moves past it, then never touches the local that holds the value. In the rank reply, point and dataExist are read and ignored, and the record is added no matter what dataExist says. In the open-info reply, three Int32 fields come before the Int64 balances that are actually stored. In the list reply, the result byte is read but never checked. I can't delete these reads, because each one consumes bytes, and removing one would throw off every field after it. The fix is to keep each call exactly where it is and drop the unused assignment, leaving a trailing comment with the old field name so the packet layout stays readable.

A discard variable or a pragma would also quiet the warnings, but a bare call with a comment is the clearest way to say "skip this field". I keep the existing comments that already describe the unchecked flag and result. Changing that behaviour is a separate question from cleaning up warnings. The same cleanup goes into the other handler files. A useful test feeds a captured packet through each handler and checks that the fields it parses come out unchanged.